The installer can crash while reading package contents when a string list resource (type 0x53545223) has no languages, or when it has fewer items than the code expects. Such packages should still be read, with the name or description simply left unset instead of failing.

In this recognitor, an entry with a parsed STRL file and the 0x53545223 type ID gets its name from the first string of the first language. The existing guard checks only that the file exists, that the type matches and that the file really is an STRL. It never checks that Languages holds anything. An empty string list therefore indexes Languages[0] and throws. The comment already says an entry without a parsed file leaves the name unset, so I extend the same condition with a Languages.Count > 0 check and update the comment. Empty lists then fall through as if there were no STRL at all, which fits the intent better than catching the exception.

The other recognitor has the same flaw with Items[1]. I add Items.Count > 1 guards before the description and before _modelName. A test should feed an STRL with zero languages and one with a single item, and check that no exception is thrown and that the fields stay unset.